Every lookup into the shared string table goes through a method with an unreadable name, jvjmajyosmhh. This makes call sites hard to read, review and search across the Tealium analytics setup, view models, navigation and tests. The lookup should have a short, descriptive name that every caller uses, and the returned strings must not change.

Today the Tealium configuration reads its two identifiers with StringTable3.jvjmajyosmhh(27949) and (27967). The dispatch validator gets its name from (27869), and ShouldQueueDispatch reads the cookie key from the data layer through (27782). The same unclear method name appears all over the project: property-change names, navigation targets, exception messages, format strings and test expectations. The name carries no meaning, so a reader can't tell at a glance that it is a plain table lookup by index. I'm renaming the lookup to Get and updating every caller. Each call keeps its numeric index, so every resolved string stays the same.

Adding a second, nicely named wrapper next to the old method is the other option. I'd rather not, because it leaves two ways to do one thing, and stray calls to the old name would keep coming back. Other identifiers in some callers, such as rqcghfwoijcw, are just as unclear. I'm leaving them alone here so this rename stays narrow.

This has to cover every file that calls the old name, including the test project, or the build breaks. The existing tests, like the one asserting on FirstDestination's name, should still pass with no change to their expected values. That is not enough to confirm the lookups resolve the same, since that test builds its expected name with the same lookup.